The Hills map scene spawns no terrain debugger, so clipping calls on the ground grid go unrecorded. When a clipping failure is flagged, nothing explains it in the log. The scene should include the debugger, and a test should prove that it records clips and reports failures.

The Hills scene builder creates the terrain, its two layers and a "Terrain Painter" object, but no debugger. So when `GroundGrid.Clip` runs, nothing probably holds on to the clip polygon or its result. Setting `Terrain2DDebugger.FailureDetected` has no instance to act on. I will add a "Terrain Debugger" object beside the painter in the same `Build.Object` style, so it exists whenever the map loads. I am choosing this over attaching the component to the terrain object because the painter already follows that separate-object pattern.

The test loads "Hills", steps the host once so components are set up, and finds the debugger. It cuts a small circle from layer 0's ground grid with an intersection, then checks that the debugger's `_clip` field is the very polygon passed in and that `_result` is non-null. Next it subscribes to `Debug.Logged`, raises the failure flag and unsubscribes right away, so the test leaves no listener behind. Last, it asserts that some message starts with "Result info - count: ". That pins down that a failure report actually reaches the log.